In the config helper, the path getters for logs, errors and outgoing files, and the log file name builder, each store the path in a throwaway local before returning it. This is noise in code that gets read often. Simplify them to return directly, with identical results.

Right now GetLogFileName builds its path with Path.Combine over ConfigHelper.LOGPATH and a "log." + dd.MM.yyyy + ".txt" name. It assigns that to a local named path and returns it. The LOGPATH, error and send property getters do the same: they concatenate DIRECTORY with "\\logs", "\\err" or "\\send" into a local and return it. The local adds nothing. It is not reused, checked or logged, so it is just clutter.

I'll have each member return the expression directly. I'm keeping the bodies as they are rather than converting them to expression-bodied members. That keeps the change small and doesn't depend on which language version the project builds with. Behaviour must not change. The separators, folder names and date format stay exactly the same, and so does the mix of string concatenation and Path.Combine. No callers need updating. If there are tests, they only need to confirm the returned paths are unchanged for a fixed DIRECTORY and date.